The vapor line sizing constraint calculation in the PSV model library does not build. It reads several view-model values (atmospheric pressure unit, set pressure and its unit, built-up backpressure, maximum allowed backpressure) by calling them as if they were ordinary methods taking a boolean flag. C# rejects that form for these members. The class also declares a delegate that clashes with another declaration. The file should compile again. The calculated outlet maximum pressure drop and the warning messages must stay exactly as they are today, because line sizing results and warnings depend on them.

CalculateVaporLineSizingConstraints starts by converting a set of view-model values into default display units: barA, barG, bar and m/s. Most of them are plain properties, such as AtmPress, SuperImpConstBackPress, InPDrop and UOMBuiltupBackPress. A few take a boolean argument: UOMAtmPress(true), UOMSetPress(true), SetPress(true), BuiltupBackPress(true) and MaxAllowBP(true). The same BuiltupBackPress(true) call shows up again in the two branches that build the FormResource.CalcPDrop warning, where the built-up backpressure is converted to the DPDisplayUnit.

The members that take an argument are probably parameterized properties on the view model. C# cannot invoke those with plain call syntax. It has to call the getter accessor directly as get_Name(arg). So every one of these call sites is a compile error. Other files in this library hit the same problem with the same view model, for example get_RelTempSource(), get_SetPress() and get_RelievingFlow(). That suggests a single consistent way to reach these members, and I will follow it here rather than invent another.

I am keeping the accessor form instead of wrapping these values in new helper properties or changing the view model's signatures. Helpers would add surface area just to save a few characters. Changing the view model would ripple into every consumer, including code written in other languages that already uses the indexed form. Calling get_UOMAtmPress(true), get_UOMSetPress(true), get_SetPress(true), get_BuiltupBackPress(true) and get_MaxAllowBP(true) keeps the same getter, the same argument and the same result. Only the syntax the compiler accepts changes.

The second problem is the RanCalculationsEventHandler delegate declared next to AddMessageDelegate. It probably duplicates a delegate of the same name declared elsewhere in the same scope, which would explain the build failure there. I still need to confirm where the other declaration lives and that every subscriber or raiser binds to it. I will then remove the one here and keep AddMessageDelegate unchanged.

The edge cases are about not over-applying the fix. AtmPress, UOMBuiltupBackPress, UOMMaxAllowBP, UOMPDrop and UOMOutExitVel are used without arguments and must stay as ordinary property reads. Converting them would break the build in the opposite direction. The true argument must also be passed through unchanged in each place, because it probably selects a particular form of the value, and dropping or flipping it would quietly shift the numbers.

The arithmetic does not change. OutMaxPDrop is the maximum allowed backpressure in barG minus the superimposed constant plus variable backpressure less atmospheric pressure. The comment's example is 2 barG - (1.5 barA + 0.2 bar - 1.013 barA) = 1.313 bar. A test should pin that example down and check that myVM.OutMaxPDrop comes out at 1.313 bar. It should also force the built-up backpressure check to fail in each of the two warning branches. That confirms the CalcPDrop message carries the converted pressure drop and the built-up backpressure in the display unit. Beyond that, the real check is a clean build of the library with the related files that were adjusted the same way.